When a BaseLinker import fails to match a DALBENO warehouse by name, it creates a new warehouse, but the current user gets no access to it (Odmowa). That user should have full access to the warehouse they just created, so the import and later work with it proceed normally.

Right now the import creates a new Magazyn through ZapiszMagazyn when no DALBENO warehouse matches the BaseLinker warehouse name. It then sets CCommonSettings.CurrentUserProfile.PluginAccessLevel[magazyn.Guid] to AccessLevel.None and saves the rights with ZapiszUprawnienia before the cache reload. The comment even says this is Odmowa, so the user who triggered the creation ends up locked out of the warehouse. Orders or later lines that land in that warehouse probably can't be handled under that profile. The fix is to grant AccessLevel.Full instead and to correct the comment.

I'm keeping the order as it is: set the level, persist it with ZapiszUprawnienia, then reload the cache. That way the saved rights are already in place when the reload runs. I'm not changing who receives the rights; only the current user profile is touched. Other users' access is left as it is, and whether they should get rights too still needs a look.

A test should create an unmatched warehouse during import and check two things. The current user's stored access level for the new Guid must be Full. A second order naming the same warehouse must find it by name instead of creating a duplicate.